Sending the contact form freezes the app until the server answers, because the request blocks the UI thread. If the device has no connection, the send fails with an unhandled error instead of a message to the user. If the server rejects the message, nothing is shown at all, so the user can't tell whether it went through. The contact page should stay responsive while sending. It should tell the user when the message was not sent, whether the cause is the network or a server error, and it should keep what they typed.

Today Button_Clicked checks the fields, builds a ContactUsDto and calls SaveContact synchronously. SaveContact posts to the contact endpoint with PostAsync(...).Result and reads the body with ReadAsStringAsync().Result, so the UI thread blocks for the whole round trip. A network failure throws from the .Result call and is not caught. A non-success status falls through the IsSuccessStatusCode check silently, so the user gets no feedback.

I'm making SaveContact an async Task and awaiting it from Button_Clicked, which becomes async void because it is an event handler. Both the post and the read are awaited. I wrap only the PostAsync call in a try/catch. On any exception I show a "Network Error" alert and return before the field-clearing code runs, so the form keeps the user's input. For a non-success status I add an else branch with an error alert asking the user to try again. The fields are cleared only in the success branch, so the input survives there too.

The parsing and BindValues in the success path stay as they are. A null parse still throws there, and that needs a separate look. The subscription pages get the same blocking-to-await treatment, so the pattern stays consistent across pages. A test should pin down three things. A thrown HttpRequestException produces the network alert and leaves the fields populated. A 500 response produces the error alert and leaves the fields populated. A success response clears Email, MessageSubject and MessageBoby.